Two menu problems need fixing. Pressing Play after a frozen state, such as after OnNext pauses time, starts the level with the game still frozen. The sound toggle is also inverted: choosing "sound on" silences all audio, and "sound off" restores it. Players end up with a stuck game or sound doing the opposite of what they chose. Starting play should always unfreeze time, and the sound buttons should do what their labels say. The menu tests should pin both behaviours down.

Right now GUIManager.OnNext sets Time.timeScale to 0, and its own comment says only OnRestart and OnResume put it back to 1. OnPlayBtn sets mainstate to GAME, plays the click sound and copies the counters from LevelManager, but it never touches timeScale. So a player who ends up in the menu with time frozen and presses Play gets a level that does not move. The clean fix is for OnPlayBtn to set Time.timeScale to 1 itself, as OnRestart and OnResume already do. Relying on some later scene script to reset it would be fragile. I also need to update the comment in OnNext so it lists OnPlayBtn among the methods that restore time.

The sound bug is plain: SoundON sets AudioListener.pause to true and SoundOFF sets it to false, while the button visibility is already correct. I only swap the two boolean values and leave the button toggling as it is. The existing menu test expects the inverted values, so those assertions have to flip.

For the play test, I should freeze time before calling OnPlayBtn and assert that timeScale is 1 straight after the call, before any wait. That shows the method itself does the reset rather than something that runs after the scene loads. After that the existing "wait 0.02" and the scene and state checks can stay as they are. Other test files in the suite are changing at the same time, so I should run the whole suite rather than only these menu tests.